Two gaps in the configurator's checks need test coverage. A CSV exported from a 104 server can be imported into a 104 client connection, which is the wrong object class. That import should be refused with a single error message and leave the connection empty. Two 104 servers on the same port should count as a fault in the project check. Once one of them moves to another port, the check should be clean.

The test class already has a ServerWithObjects helper, CSVExport and CSVImport on the main form, AddStation, AddConnection and CheckProject. What I don't yet pin down is how two cases behave. One is a CSV whose objects belong to a different class than the selected target. The other is two CServer104 instances sharing the default port. I still need to look at whether the import checks the object type against the selected node before it adds children. I also need to check whether CheckProject compares Port104 values across servers. If either check is missing, the production code needs a matching fix.

For the import test, I export a server that holds IObj01M_SP_NA and import it under a freshly added Client104 connection. Then I assert that cConn.Nodes stays empty and that qlMessageList holds exactly one entry of type ENUM_MSG_ERROR. I clear the list first so earlier messages don't count. Using Single() means the refusal has to report once, not once per row. For the port test, two default servers must give a fault count above zero. Changing the second server's Port104 to "2405" must bring the count back to zero. That proves the fault comes from the port clash and not from some other problem with the setup.